The data context has no way to query project preparation tasks, signing tasks or endorsement tasks. It also has no factory for creating a project executor record. Code that works on a project's task workflow therefore cannot read these tasks or create executors through the IDataContext abstraction. It has to reach into the concrete context, or do without.

Today IDataContext exposes IQueryable properties for many project entities, such as PrjExecs, PrjForums and PrjVisaSigns, plus a set of Create* factory methods. It has nothing for preparation, signing or endorsement tasks, and it has no CreatePrjExec. IPrjPrepTask and IPrjSignTask are now being reshaped to derive from IProcessTask. They gain a process-task key, a parent task, competitors and, on the prep task, an executor link and right-assignment fields. So callers need them reachable through the interface. I add PrjEndorseTasks, PrjPrepTasks and PrjSignTasks, and a CreatePrjExec factory, each placed alphabetically among the existing members to match the file's ordering.

The DataContext partial class has to implement each member explicitly. It does so via Set<T>() and new PrjExec(), which keeps the entity classes internal. Other implementers or mocks of IDataContext probably need updating too, and that still needs a look. A test should check that each new query returns entities of the matching type, and that CreatePrjExec returns a new, unattached PrjExec.